Textured models in the simulator render wrongly. Subsets are textured based only on whether the mesh's first material has a texture. The alpha blend for stage 0 also does not combine texture and vertex alpha as intended. Each subset should show its own texture, or none, with correct alpha.

In the render loop over Obj.DXMaterials, the check is whether Obj.DXTextures[0] is null, but the code then binds Obj.DXTextures[i]. So a mesh whose first material has no texture draws every subset untextured, even when later subsets have one. A mesh whose first material is textured binds DXTextures[i] for every subset, which may be null. Checking index i makes each subset decide for itself. In the device setup, AlphaArgument1 is set twice: first to TextureColor, then overwritten with Diffuse. AlphaArgument2 is never set, so the Add operation does not sum texture and diffuse alpha. The second assignment should target AlphaArgument2.

The texture loader elsewhere now lets load failures reach the DirectXException handler instead of swallowing them. I still need to check what that handler leaves in DXTextures, because nulls must still be handled per subset. A test should render a mesh with an untextured first subset and a textured later subset and confirm the later one shows its texture.